On the Z2 analysis screen, the interruptions tab headers say start, end and duration are in HM, but the cells show plain seconds. An interruption from 12 s to 16 s reads as seconds instead of 20, 27 and 7. The columns should show HM so they match their headers and the rest of the analysis. The sections tab should also let a user add a new section from the grid, so sections are not limited to renaming existing ones.

The interruptions grid builds its start, end and duration columns with Loc["z2.colStartHm"], Loc["z2.colEndHm"] and Loc["z2.colDuration"]. Each cell goes through Z2Time.Format(..., Z2TimeUnit.Seconds), so the captions promise one unit and the cells use another. I will switch those three cells to Z2TimeUnit.Hm. I won't change the captions to read seconds, because HM is what the screen reports. Rounding is the edge case. 12 s is exactly 20 hundredths of a minute, but 16 s is about 26.67 and 4 s about 6.67, so the test should expect "20", "27" and "7". That pins both the unit and the rounding. Duration is formatted from DurationSeconds on its own, not as the difference of two rounded values. Here both give 7, so the test does not tell them apart. I'll add the check to the existing interruption test, reading the first three body cells of the third tab page.

For sections, the existing test only renames a section through the grid edit form. I'll extend it so the command column's header button (th button.grid-new) opens the edit form for a new row. Typing "Odlaganje" and saving should add it after the others in Order. If the shared grid now shows a New button by default, grids whose rows come from elsewhere probably have to hide it. The SDD events grid is one, since its rows come from stamping. I still need to check which other grids that covers.